The splash screen's close logic still calls a logging entry point that the rest of the codebase no longer uses. Its level argument is also ambiguous. The calls in ScheduleClose and closeTimer_Tick should go through the same logger call and fully qualified level that other modules now use, so the project builds consistently and splash-close events are still recorded at Info level.

Right now ScheduleClose logs "StartFlashForm CloseDelay" once on entry and again on the zero-delay path before calling Close(). When no timer exists it also logs "StartFlashForm CloseDelay delay >0" before building the System.Windows.Forms.Timer. closeTimer_Tick logs a close message before stopping the timer. Every one of these goes through Logger.WriteLog with an unqualified LogLevel.Info. Other files are moving their logging calls (WriteLog, Write, Log, LogOperation) onto Logger.b and spelling the level ZALRELIN.Common.LogLevel. A bare LogLevel probably resolves ambiguously or points at the wrong type, so this file needs the same treatment.

I'll switch each call to Logger.b and use ZALRELIN.Common.LogLevel.Info. The message text stays exactly as it is, so existing log searches keep working, and the timer and close behaviour stays unchanged. The name b is unclear, but it is the convention the rest of the project is following, and keeping a local alias would just leave a second convention around. A test should check that the form closes immediately when delay is 0, that it closes after the timer ticks when delay is greater than 0, and that the Info messages are still written.